The example external solver reads and writes numbers using whatever culture the machine runs under. On a comma-decimal locale such as German, "input=-1.5" parses wrongly or fails, and the output has a comma. The solver should always read and write dot decimals, so the exchanged files work the same everywhere.

Right now Program.Main strips "input=" from each line and calls double.Parse with no format provider, so the current culture decides what counts as a decimal separator. Under de-DE, "-1.5" is probably read with the dot as a group separator and gives the wrong value, or it fails and the whole run fails. The output has the same problem: concatenating result into "output=" formats it with the current culture, so 2.25 comes out as "2,25". The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. That pins the file format to dot decimals. Changing the process-wide culture would also leak into the add-in host, so I'm not doing that.

The existing test runs under the default culture and only checks a run that succeeds, so it can't catch this. I'll add a test that sets CurrentCulture to de-DE around the call to Main and restores it in a finally block. It should assert that Main returns 0 and that the result file trims to "output=2.25". That checks reading and writing together.